The gravity-type result window draws the vertical part of an "other" concentrated load but has no drawing for its horizontal part. A load that acts horizontally, or has a horizontal component, therefore never appears in the figure, and its value and point of action are missing. The horizontal part should be drawn the way the vertical part already is. That means a line in the load's colour, an arrow head at the point of action pointing the way the load pushes, and a label whose content follows the same checkboxes: the value, the coordinates, or both.

The gravity result form already has Draw_PEtc_V_Zu for the vertical component of an other concentrated load. It takes a case index, a load index J_ and a segment index k_, a Graphics object, the drawing extents and the scale Zscl. What I need is its horizontal twin. The load geometry already sits in Plk(Cs_, J_, k_). P(0) is the point of action and P(1) is the other end of the drawn line. The load data sits in PZY(Cs_, J_), with PU(0) as the magnitude, Fu as the sign that gives the direction, and EtcPH as the point of the horizontal load. The figure lacks only a routine that turns these into a line, an arrow and a label.

I could add a direction flag to the vertical routine and draw both cases there. I'd rather write a separate routine with the same signature, in its own region. The caller can then invoke it exactly as it invokes the V version, and the V routine's arrow and text logic, which is built around vertical geometry, stays untouched. Mapping follows the existing convention. X is (x − Xmin)·Zscl, Y is (Ymax − y)·Zscl with the Y axis flipped, and both go through Fix to integers.

For the arrow, P(1) lies on the Fu side of P(0), so the two wings leave the tip at P(0) and open toward P(1). Each wing is offset by Fu·L in X and ±CInt(L/2) in Y, with L = 5 pixels, so ±2 pixels because CInt rounds 2.5 to 2. Fu is reduced to +1 or −1 so a zero Fu counts as positive. A load whose magnitude is below 0.0001 is skipped entirely, because a zero-length horizontal part would otherwise leave a stray arrow head and a "0.000" label.

The label is anchored at the tip. I set the StringFormat with LineAlignment Far so the text sits above the line. Horizontal alignment depends on Fu: right-aligned when Fu is positive and left-aligned otherwise. This keeps the text on the side away from the arrow and off the line itself. The label content follows CheckBox1 and CheckBox2. CheckBox1 gives the value PU(0), CheckBox2 gives the coordinates EtcPH.X and EtcPH.Y in parentheses, and both together give "value(x,y)". Each number is formatted "0.000". If neither box is ticked, an empty string is drawn. The font is the 8-point MS Gothic used elsewhere, and it and the brush are disposed at the end. The pen is not disposed in the new routine; the V routine probably has the same habit and I still need to look. The PntDisp and Xmax/Ymin parameters are unused here, kept only so the signature matches the V routine.

The routine still needs a caller. Wherever Draw_PEtc_V_Zu is invoked per load and segment, a matching call to the H version has to be added, probably in the same loop, so both components of a load are drawn. I also need to confirm that Plk is filled for horizontal loads in the same way. If the segment data for the horizontal part is stored under a different k_, the call must use that index.

A test should cover several points. A horizontal load with positive Fu should draw a line from P(0) to P(1), with wings opening toward P(1) and the text right-aligned above the tip. Negative Fu should mirror both. A magnitude of zero, or anything below 0.0001, should draw nothing. The four checkbox combinations should produce the four expected label strings.